When an issue provider built on this base class remembers something in ElementHasIssue for GetIssueRanges to use, such as the exact parameter to highlight, the highlights come out wrong whenever a scope holds more than one offending element. Every issue gets the range worked out for the last element checked, not its own. Each issue should be marked at its own location. This matters for checks like 'params' parameters on lambda expressions and anonymous methods.

Right now GetIssueElements walks the scope, calls ElementIsAppropriate on each element and then ElementHasIssue on the ones that pass it, and puts the ones that pass both into an IElementCollection. Only after that walk is finished does CheckCodeIssues loop over the collection and call GetIssueRanges for each element. A subclass that sets a field inside ElementHasIssue and reads it back in GetIssueRanges therefore only ever sees the value left by the last element that was checked. With a single issue in the scope this goes unnoticed. With two or more, the earlier issues get highlighted in the wrong place.

I could make each subclass store its data per element, for example in a dictionary, or change ElementHasIssue so it returns the ranges itself. Both options touch every provider and change the contract subclasses rely on. A simpler fix is to make GetIssueElements a lazy iterator that uses yield return. Each element is then passed to CheckCodeIssues as soon as it passes the checks, so GetIssueRanges runs before ElementHasIssue sees the next element. The early exits for a null scope or a null type filter become yield break. That still gives an empty sequence and never null, so the doc comment stays true. The return type becomes IEnumerable<IElement>, and I still need to check for any other callers that expect IElementCollection or enumerate the result twice. Enumerating twice would now repeat the walk and re-run ElementHasIssue.

A test should put at least two offending elements in one scope and check that each issue's range lands on its own element. The new lambda and anonymous method 'params' cases, with their marked parameter ranges, are a good fit for this.